The FEC Form 3 printout reads the committee branch record (name, abbreviation and committee ID) through a helper class that the rest of the project is moving away from. The state report printers that share the same branch global and helper routines are being moved as well. This file needs to follow, otherwise it either fails to build or reads a branch record that nothing else opens or positions. The printed output must stay exactly the same: the committee name with its abbreviation in parentheses when one exists, and the committee ID on both pages.

Today the Form 3 printer builds `cGetCommittee` from the branch data server that `FP1Helpers.Functions.GLOoIVBRANCH` exposes. It casts that object to `VO.DataServer` and reads `_f20brn`. If `_f20abbrv` is not empty, it appends the trimmed abbreviation in parentheses. Later it prints `_f20cid` twice through the same global: once after the committee name on the cover header, separated by two spaces, and once at the top of page 2 next to the "(Page 2, FEC FORM …)" caption.

The problem is where those references point. The branch global and the shared routines (date spelling, name building, address lookup, the `C_*` contact fields) are being used through `ZipCodes.Functions` in the OH, NY and FL printers. This file is the FEC side of the same change. If it keeps pointing at `FP1Helpers`, it probably either stops compiling or reads a different branch object from the one the rest of the report code opens and positions. That would print the wrong or an empty committee.

I could leave a forwarding property in `FP1Helpers` so this file compiles untouched. I would rather not. A forwarding layer keeps two names for one piece of state, and the `C_*` fields in the FL printer show that these helpers hold mutable shared values. Two homes for them is a bug waiting to happen. So I'm pointing every reference straight at `ZipCodes.Functions.GLOoIVBRANCH` and keeping the rest of each expression as it is: the `VO.DataServer` cast, the `FIELDGET` symbols, `AllTrim`, `RtFn.Empty` and the `Space(2)` separator. This should be a pure retargeting, with no change in behaviour.

The behaviour to preserve includes these edge cases:
- An empty or blank abbreviation must still produce no parentheses.
- A non-empty one must be trimmed inside them.
- The committee ID is concatenated as a usual after a string, so whatever type `FIELDGET` returns must still concatenate the same way. Since the cast and call are unchanged, that holds.
- The `SubStr2(cForm, 2)` caption logic is untouched.

The other printers change in step: OH for street, district, city, state, zip and the signature date; NY for name, treasurer, addresses and phone; FL for key lookup, name building and the contact reset. The NY class also leaves the `AlvaFen` namespace and becomes partial, so I need to check it still resolves `StateRepPrint` and `FormSymbols`. I'll also grep for any remaining `FP1Helpers` references in the files not covered here.

A test should print Form 3 for a branch with an abbreviation and for one without. It should assert the header reads "Name (ABBR)" or just "Name". It should check that the committee ID shows both after the name and on page 2. It should also confirm the branch record printed is the one the report setup opened through `ZipCodes.Functions`.